When the player's vision fades a renderer to see-through, the renderer only comes back correctly if it has at most two materials. Once a renderer has three or more, fading it fails, so that material never fades or comes back. A second problem shows when two renderers share materials and both are faded. After they leave one after the other, the shared material can stay stuck on the transparent shader at 0.3 alpha. Every material on every faded renderer should return to its original shader and colour, however many materials it has and whether or not they are shared.

RenderHitRef always allocates srcColors and srcShaders with a fixed length of two. Set_Transparent loops over every entry in renderer.sharedMaterials and writes into those arrays by index, so a third material runs past the end. The fix is to size the arrays from the renderer's sharedMaterials.Length. I pass that count into the constructor, which makes a missing size a compile error rather than a silent default of two. There is a related gap. When a material has no colour property, its slot is left at the default Color, which is transparent black, and then gets tinted to alpha 0.3 on top of that. I store Color.white in that case, so the faded material shows its own texture untinted.

The shared-material case is the subtler one. sharedMaterials are modified in place. Suppose rock A fades first, so its material already has the transparent shader and a 0.3-alpha colour. A nested clone then fades too and records that faded state as its "original". If the clone exits last, it writes the transparent state back. So before saving, I search m_HitList for any other renderer already holding this material, using Array.IndexOf on its sharedMaterials. If one is found, I copy that entry's saved colour and shader. I skip the entry when hit.Value is myref itself. The restore code probably needs no change, since every holder now stores the true originals.

The test should cover three things. A third material's colour must become (1, 1, 0, 0.3) on enter and return to (1, 1, 0) on exit. Two rocks sharing materials must both enter, then exit one after the other. After that, the Standard shader and the grey colour must be back.